Report page sizes are inconsistent across the reporting modules. Each report asks for its page size using a different page-size category, such as a print, online-database, calendar, table or ad-hoc "report" setting. As a result, lists paginate differently from one report to the next. All reports should use the single reporting page-size setting so that paging behaves the same everywhere.

In this cost-accounting report, both grsGetRptBody and the page-count routine call Settings.glGetPageSize with wfEnumPageSize.Print. The body uses that size to fetch one page through grsGetDBRecordsetPageDirect, and the count routine divides the record total by the same size. Other reports pass other enum members for the same purpose. Those include wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and RptPageSize, so the same kind of listing paginates by whichever setting each author happened to pick.

The fix is to point every report at wfPageSizeReporting. I also have to keep each body/count pair in sync. If one of them changes without the other, the page count no longer matches the rows returned, and the last page comes back short or empty. I am not adding a guard for a zero page size. The existing comment in the count routine already notes that a 0 would make the division throw.

Several reporting files need the same edit, and the remaining reports still need a check for any old page-size constants. A test should confirm that for a given configured reporting page size, the page count equals the ceiling of records divided by that size, and that each page except the last holds that many rows.